Bot flow button prompts currently send their interactive payload in their own ad-hoc shape, with type "buttons" and a "buttons" list. Widget clients expect the shared conversation interactive format, with type "options" and an "options" list. Flow prompts should use that common format so the widget can render them like any other choice message.

Today AskButtons and AskConfirm in BotFlowEngine each build an anonymous object with type "buttons", the text, and a "buttons" array of label/value pairs. Each then serializes it with JsonSerializer into the BotFlowMessage. That duplicates the shape in two places and diverges from the interactive model in SelriTo.Core.Conversations. I'll route both through a single Ask helper that builds an InteractiveMessage with Type "options" and a list of InteractiveOption, and serializes it with its own ToJson. Reusing that type rather than patching the anonymous shapes keeps one definition of the wire format. An option's value still falls back to its label when Value is null. The System.Text.Json import is no longer needed. The widget renderer probably also needs a look so that it reads the "options" shape.

In the flow test I'll check that the first start message carries an interactive object. Its type should be "options", and the second option's value should be "Support", so the value survives into the widget response.